When an equity instrument (segment "E") is selected, the Up key on price fields such as trailing leg 2 price and LTP steps by the derivative tick size instead of the equity tick size. So prices come out on the wrong grid for equity orders. Stepping up on these fields should use the equity tick for "E", keep the CDX tick for "F", and keep the derivative tick for every other segment.

Today the Up handlers for txtTrlLeg2Price and txtLtp parse the box with double.TryParse, so a blank box starts from zero. They then branch only on whether GetSegment[cboInstrument.Text] is "F". "F" adds TickSizeCDX with four decimals. Anything else, "E" included, adds TickSizeDerivative and formats with "f2". Equity never gets its own tick because that else branch lumps it in with derivatives.

The smallest fix is inside that else branch: pick TickSizeEquity when the segment is "E", and TickSizeDerivative otherwise. The "F" path and the two-decimal formatting stay as they are. I prefer this over a full three-way if/else because the "E" and derivative paths share the same assignment and "f2" formatting. The outdated comment above the Up handler for txtTrlLeg2Price needs the same update. The same pattern recurs in the trigger price, trailing target, trail amount, leg 1 price and book profit handlers in other forms, so those must change together to stay consistent. The Down handlers probably need a look too. A test should pin down that an "E" instrument steps by TickSizeEquity, that "F" still uses TickSizeCDX with four decimals, and that other segments use TickSizeDerivative.